Percentages that refer to the parent's height resolve against the wrong box when the container hangs directly under a flow: they should use the height of the region the flow fills, as widths already do. A percentage on a property that takes none currently aborts the computation with an exception; it should log a warning and use 0 instead.

In the resolution by RefersToValue, ParentHeight calls getPercentageOfHeightOfParent(container), or returns 0 if there is no container. When the container's parent is an IFlowOwner, the right base is the height of the region that the flow fills. So in that case I resolve against container.GetParent(), with a comment that widths work the same way. This probably relies on the flow hanging under the body region while the page is laid out and written, which the page code now arranges for the whole LayOutPage call.

In the PERCENT_TYPE branch, getPercentBaseMps can throw TORBERAException when the property takes no percentage. I catch only that exception, log its message as a warning through torbera.logging.Logger, and return 0, so one bad attribute no longer stops the formatting. Tests should cover a percentage height on a block directly in a flow, and a percentage on a property that takes none, which should produce the warning and a value of 0.